The HUD's relationship values are inconsistent. Each targetable object (vehicles, droids, structures, players, creature segments) uses its own member names of the Relationship enum for "mine/friend", "ally/faction" and "hostile". The HUD should report one shared three-level scheme of friendly, neutral and enemy, so targets are coloured and handled the same way everywhere.

Today VehicleCollisionObject.hudRelationship returns Relationship.LocalPlayer when the vehicle's databaseVehicle.canControl is true. It returns Relationship.FactionMember when the vehicle is in UserStats.Faction and Relationship.Enemy otherwise. Other IHUDable classes use unrelated names for the same ideas: FRIEND/ALLY, Mine/Friendly/Hostile, COLONY/FACTION/GENERIC, yourFriend/yourEnemy. The Relationship enum is being reduced to FRIENDLY, NEUTRAL and ENEMY, so every implementer has to map onto those. For the vehicle, controllable becomes FRIENDLY, same faction becomes NEUTRAL, and everything else becomes ENEMY. The branch order and conditions stay the same. Only the returned members change.

I am keeping the mapping in each class rather than adding a shared helper. The conditions differ too much between classes: PlayerHealth checks colony and dead state, and AttackableSegment checks taming. Any remaining uses of the old enum names, such as the HUD colour lookup, probably still need a look. A test should confirm that the three vehicle cases map to FRIENDLY, NEUTRAL and ENEMY.